The pattern that finds references in aggregation formulas is written out separately in three places: parsing human text, evaluating a period's formula, and building display and test text. Copies can drift apart. The same pattern should be defined once and used everywhere.

Right now GetRawFormulaFromText, the evaluation branch that walks the matches in aggrPostPeriode.AggregatieFormule, and the method that builds displayText and testFormula each build their own Regex from the literal @"{[^{}]*}". That literal matches a brace-delimited reference with no nested braces. If someone edits the reference syntax in one method and misses another, a formula could parse but then evaluate or display differently. Common.AGGREGATIEFORMULE_REGEX probably already exists in Common. I still need to check that it holds the same pattern, so that matching behaviour stays unchanged.

A shared constant is the smallest fix that keeps each call site's `new Regex(...)` as it is. A static compiled Regex instance would also work, but it changes more code than this needs. A test should run one formula containing several {guid} references through all three paths and confirm each path finds the same references. Empty braces and nested braces are the edge cases to pin down.